The Produttore (producer) record in the Anag namespace holds only four contacts (Referente1 to Referente4), each with name, title, office, mobile and fax numbers and e-mail. Producer import records carry a fifth contact block, and today it has nowhere to go: whatever is read for it either gets dropped or overwrites the fourth contact. I want the producer record to hold a fifth contact with the same six fields, starting out empty like the others. That way imports can keep all five contacts, and none of them gets lost or overwritten.

Today the Produttore structure declares the six Referente fields for contacts 1 through 4 on one long Dim line of strings. SetDefault sets ID to -1, clears the header fields and empties each contact's fields to "", one line per contact. The producer importer in ImportTracciatiBase reads arrFields 24 to 29 into Referente4_*. It then reads arrFields 30 to 35 into Referente4_* again. So the fifth contact block in the record replaces the fourth, and the real fourth contact is lost. The importer has nothing else to write to, because the structure has no fifth slot.

The fix is to add Referente5_Nominativo, _Titolo, _NumTelUff, _NumTelCell, _NumTelFax and _IndEMail to the same Dim line. The same change adds a SetDefault line that clears them to "", the way the other four contacts are cleared. I'm keeping the flat, numbered fields instead of switching to an array or a list of contacts. The structure is already flat, and code elsewhere probably reads these fields by name. Turning them into a collection would mean rewriting every caller, which is far more than this needs. With the slot in place, the importer's second block can point at Referente5_* instead of Referente4_*.

Other code that copies, saves or shows producers probably still needs a look. The data layer that persists Produttore may need a column or mapping for the new fields, or Referente5 will stay in memory only. Any export that writes producer records back out may also need a fifth block. A test should import a producer line with different values in fields 24–29 and 30–35. It should check that Referente4 keeps the first set and Referente5 gets the second. It should also check that SetDefault leaves every Referente5 field as "" and not Nothing.